Other parts of the IdentifyPro panel now need to work with this info-item view model directly. They need to read its attribute list and to trigger loading of its values, and today both are locked inside the class. The panel also cannot keep track of whether an item's row is expanded or collapsed, so it cannot restore that state. The copied text must come out exactly as before, joined with the same separator, after the shared separator helper's rename.

Right now `Attributes` is a private getter that casts `SharedHolder475.GetValue(Model)` to a `List<IInfoItem>`. `LoadValue` is also private. It fills `_value` by mapping `SharedHolder479.ddjn(this)` through `SharedHolder482.Create2`. Nothing outside the class can reach either one. The class has `IsGeometry` as a plain settable flag but nothing for expansion. The text-building method joins each value, prefixed with the view-model name, using the separator from `SingletonHolder1805.cntr()`.

I make `Attributes` and `LoadValue` internal rather than public. Collaborators in the same assembly, probably the geometry and identify view models now being reworked, can then read the list and force a load. They stay out of the public surface. I add `IsExpanded` as a simple auto-property next to `IsGeometry`, matching its style. Although it raises no change notification, a two-way binding from the view can still set it. If code ever needs to flip it and have the view follow, it will need notification, and that still needs a look. The separator helper is being renamed to `GetSeparator`, so both call sites in the text method must switch over. Both calls are otherwise identical and the output should not change.

Edge cases: calling `LoadValue` from outside when `_value` is already set rebuilds the list, which is acceptable but worth knowing. Callers should also be checked for a null or wrong-typed result from the `Attributes` cast. A test should cover several points. `IsExpanded` defaults to false and keeps whatever is set. An explicit `LoadValue` fills the values. The joined text is the same as before the rename.